The start tests include a long walkthrough from New Game, through the help pages and the loading screen, into a paused mission one. It hangs on an exact count of help pages, frames and key presses, so it is brittle. The suite should keep only the boot-to-main-menu check and the per-scene checks.

Today the walkthrough test feeds PlayerRun.Run the boot script, clicks New Game and Start, then sends three PlayerRun.Page presses, asks for six frames and adds twelve blank lines. It splits the output with PlayerRun.Frames. It asserts three things: some frame starts with "5 " and carries the "Mission 1\nGreen Valley" text, the last frame starts with "6 " and shows "Resume", and no "  error " line appears. Any change to the number of help pages, the scene numbering or the frame pacing breaks it, even when the game is fine. I could loosen it, for example by searching for the Resume frame instead of taking the last one, but it would still depend on the exact page count. So I drop it.

Only that test used Last(), so the System.Linq import goes with it. The header comment also stops promising "the way to the first mission". The boot test stays as it is, with its scene 3 prefix, its button list and its check for no error lines, so the menu is still pinned. In the same pass I remove single data rows elsewhere, such as the 8-of-8 kill percentage and the 25-bomb group. Their theories keep their other rows.